When the proxy dialog is confirmed with an incomplete IP address such as "127.0.0", it should neither close nor store that address. The user should be told once that the proxy details are invalid or incomplete, stay in the dialog, and be able to correct the address and save it.

I still need to check what the proxy server dialog (LanmeVo.Proxyserver) does with maskedTextBox_IPadresse when button_OK is pressed. Probably it hands the masked text on without checking it, so a partial address either ends up in the ProxyIP setting or fails somewhere later. The check belongs in the OK handler. If the address and the other details do not form a complete, usable entry, the handler shows "Die Proxy-Angaben sind ungültig oder unvollständig." once and leaves the dialog open. It must not close the dialog or write the settings. I prefer checking on OK over checking each field as it is left, because the user may fill the fields in any order. The one place that saves is the only place that needs to refuse.

The test turns the proxy setting on, opens the dialog from proxyserverToolStripMenuItem, and types a password and the short address. It should pin down three things. After the first OK the dialog is still visible. Exactly one such message is recorded, so no duplicate of it appears. After the user corrects the address to 127.0.0.1 and confirms, that value is what ProxyIP holds.